The command helper class in sylelix.Common exposes its delegate properties as DoExcute and DoCanExcute. "Excute" is a misspelling. Callers must spell it wrong to wire up a command, and it reads badly in XAML-backed view models. The properties should be spelled DoExecute and DoCanExecute, and the header comment should use the correct spelling too.

Right now the class implements ICommand by forwarding CanExecute to the DoCanExcute func. It returns false when that func is unset, so the command stays disabled. Execute invokes DoExcute if it is set. The behaviour is fine. The problem is only the public names, which drop the second "e" in "Execute". The header comment repeats the typo.

I'm renaming the two properties and updating both call sites inside the class and the comment. I'm not keeping the old names as forwarding aliases. That would leave the typo in the public surface and double the ways to set a command. This is a breaking rename, so every place in the project that assigns DoExcute or DoCanExcute still needs a look and an update. Those assignments probably sit in view models. The null-coalescing to false and the null-conditional invoke stay as they are. A test should check that CanExecute returns false with no DoCanExecute set, and that assigning DoExecute causes Execute to run it with the given parameter.